When a zero leaf sits under a rubric that carries its own amount, reading the export gives wrong figures. Every zero leaf under it takes the rubric's full amount. A second read throws. A later change to the rubric's amount is not picked up. The amount should appear once, under one leaf, and show the rubric's current value on every read.

Today a zero leaf (outside LanlerixSQL) walks up to the nearest ancestor with a nonzero amount. If that ancestor's BedragNaEliminatie differs from the sum of its children's, the leaf takes the ancestor's whole amount. It also records that amount in its own DochterBedrag under "Interface". That recording causes three problems. Add throws on the second read because the key already exists. The stored value raises the leaf's BedragNaEliminatie from then on, so the value goes stale when the rubric's amount changes. And nothing limits the takeover to one leaf, so sibling zero leaves each export the same amount. Swapping Add for the indexer would fix the exception but keep the mutation, the stale value and the duplication. So I drop the write entirely and compute the amount freshly on each read.

To pick exactly one recipient, I walk from the leaf up to the ancestor. At each level the current node must be its parent's first child whose BedragNaEliminatie is zero. Only if that walk reaches the ancestor does the leaf take the amount. Each intermediate node is probably zero, since the ancestor is the nearest nonzero one, so First should always find a match; that still needs a check.

A test should build a rubric booked with 100 and two zero leaves. It should pin the export as 100 for the first leaf and 0 for the second. It should read again after changing the rubric to 150 and expect 150 and 0. It should also assert that no leaf's DochterBedrag gained an entry.